When a device folder holds more than one .ser file, the converter reads nothing. The output then holds only the fixed commands and line numbers, even though one of those files is a perfectly good layout. Folders that mix the layout with other .ser files should still produce a full configuration. This matters because users keep extra .ser files beside the layout, and right now those folders quietly lose their device definition.

Today Convert takes the files matching "*.ser" in the folder and only proceeds when exactly one exists. It then hands filesSer[0] to ReadDeviceDefinition, which returns true when a handler flags a value it cannot parse, and that produces the corruption warning. With zero or several files, the whole device-definition step is skipped. The single-file case must behave exactly as before, so a lone file is taken as the layout even if it does not look like XML. That way the existing warning path for corrupted files still fires. With several files, I need a way to pick the layout. The cheapest signal is content: the layout is XML-like, so I choose the first file whose text, after leading whitespace is stripped, starts with "<" using an ordinal comparison.

There are edge cases. Order follows GetFiles, which probably isn't guaranteed sorted, so two XML-looking files give an unspecified pick. If none qualify, the layout is null and output stays as it is for the no-file case. ReadAllText runs on every candidate until one matches, which is acceptable for small files. The doc comment needs updating. Tests should cover a multi-file folder where a non-XML file sorts first, a folder with no XML-like candidate, and the unchanged single-file warning.